The doc comments in the call view model and several account view models name enum values that don't exist. For example, the `CallIsRedirected` remark mentions NotRedirected, but the fallback is `RedirectReason.None`. Please correct these comments so they match the actual enum members and don't mislead readers.

In the call view model, `RedirectReason` falls back to `ECAPI.Enums.RedirectReason.None` when `Call` is null. `CallIsRedirected` compares `this.Call?.RedirectReason` against `RedirectReason.None`, so a null call gives null != None and counts as redirected. The summary gets this behaviour right, but it names NotRedirected as the value compared against and as the fallback. The code uses None, so the comment should say None in both places. The code itself stays as it is. The quirk is real, and this work only documents it accurately.

The same kind of stale naming appears elsewhere. The proxy view model's comments say Automatic where the code returns `ProxyAuthType.None`, and they say NoError or Authenticated where the clearing states are Pending and Working. The media test comments name values such as NotAssessed and Probing, which should become MeasuringWaiting and Measuring. I should still check each against its enum. No test is needed because only comments change.